The loading bar never fills. Its mask starts at about -796.64, but the animation stops near -77.79, and the final push only reaches about -3.42, so it never gets to the end position of 53. The bar looks stuck short of full when loading completes. The mask should travel all the way to the end, and the final push should carry it past it.

Both MoveMask and MoveToTheEnd work out _distance as _defaultPosition.x + _endPosition.x. With a start of -796.64 and an end of 53, that sum is -743.64, which is too short. MoveMask divides it by 30 and then by 5. It runs steps 0 through 28 at five frames each and subtracts oneStep every frame, so the child ends near -77.79. MoveToTheEnd uses /2 and adds only about 74 more, stopping around -3.42. The root cause is the sign. The span from start to end is a difference, not a sum. Using _defaultPosition.x - _endPosition.x gives -849.64, so subtracting oneStep moves the bar right by about 5.66 per frame. MoveMask then ends near 24.68, and MoveToTheEnd carries it to about 109.64, past 53.

I am keeping the step counts and divisors as they are. That preserves the timing, and only the magnitude changes. The comments that state the computed values need updating too. The other files still need a look, to check that they don't depend on the old sum.

A test should check that the mask x after MoveMask is about 24.68, and that it ends beyond _endPosition.x after MoveToTheEnd.